A global asset whose type is changed on update does not keep its new type. If I create a global asset "Count" as Text with "x", then update it to Integer with value 7, the robot still gets the old type when it reads the asset by name, so it does not see 7 as an integer. Robots rely on an asset's type to read its value. Updating a global asset's type has to stick and has to show up in the robot-facing lookup.

In the DTO-to-entity mapping for a global asset, the code finds the asset's single value, or creates one and adds it to AssetValues, and then calls MapMultiTypeValueToStringValue. When an existing value is reused on update, nothing sets its ValueType from the DTO. The string form of the new value is written, but the stored type stays as it was at creation. GetAssetByNameForRobot probably builds IntValue from that stored type, so an asset first created as Text keeps coming back as Text.

The fix is to assign value.ValueType = dto.ValueType on every pass through the global branch, just before the multi-type mapping. That covers both the new and the reused value. I could instead set the type only inside the branch that creates a value, but that is the exact path that misses updates. Replacing the value object on each update would also lose its identity. The per-robot branch may have the same gap when a type changes. I still need to check how it handles existing per-robot values, because I am only sure about the global case.

For the test, I will extend the existing asset test. It creates "Count" as a global Text asset with "x", updates it by Id to Integer with IntValue 7, and asserts that GetAssetByNameForRobot("Count", robotKey) returns IntValue 7. That pins down the round trip of a type change through an update, which is the case that breaks today.